The render code for the session message list is hard to read and review. Nearly every attribute value is wrapped in an explicit object cast, one condition is written as a negated equality, and the researcher check spells out fully qualified LINQ and enum names. Sibling components such as the preview-done alert, copyable tag, checkbox option and pagination are being tidied the same way. I want this component written in the same plain style, with exactly the same rendered output and parameter values, so later edits to it are easy to review.

The component builds two kinds of last message. With speech mode on it renders MessageWithSpeechSupport; otherwise it renders MessageWithInput. It then renders LoadingMessage, per-message Message components keyed by MessageV2Id, and an AntDesign.Alert. Every AddAttribute call wraps its value in an object or object? cast. HideClarifyButton is written as !(ResponseMode == null). IsResearcher calls System.Linq.Enumerable.Last with an explicit IEnumerable cast on Messages and compares against Shared.Enums.Sender.System. ShowIcon passes a boxed nullable true. None of this changes behaviour. It only makes the real conditions hard to see, and the conditions are the part reviewers care about.

The risk in dropping the casts is overload resolution. Without the cast, AddAttribute no longer always picks the object? overload. Booleans go to the bool overload, strings to the string overload, and EventCallback values to the EventCallback overloads. As I understand RenderTreeBuilder, the bool and string overloads only skip false or null values when the current frame is an element. Each frame here follows OpenComponent, so HasError, DisableInput, AutoFocus and similar values should still reach the child even when they are false, and null strings should still be passed through. The EventCallback overloads should store the callback unchanged. The same reasoning covers the sibling components being tidied in the same pass, which are also component frames. SetKey already takes object?, so MessageV2Id simply boxes implicitly. ShowIcon changes from a boxed bool? true to a plain true. A boxed nullable holding a value boxes to the underlying bool, so AntDesign.Alert should receive the same value either way.

I keep the existing expressions and only reshape them. I could go further and pull the DisableInput or HideReplyButton conditions into named properties, but that would mix a readability pass with a structural one. The sibling components are only dropping casts, so I stay consistent with them. ResponseMode != null is the direct equivalent of the negated equality. Messages.Last().Sender == Sender.System keeps the same meaning, provided two things hold. First, the file needs System.Linq and Shared.Enums in scope; I still need to check the usings. Second, Messages must not have its own Last member that would win over Enumerable.Last. The old explicit IEnumerable cast probably guarded against exactly that, so I'll confirm the collection's type before relying on the extension call.

The comments on these calls stay as they are, since the behaviour they describe does not change. The sequence numbers from 3 through 43 also stay the same, so Blazor's diffing is unaffected. The reference capture for MessageWithSpeechSupport, the conditional branches, and the RenderFragment helpers keep their structure.

The edge cases are the values most exposed to the overload switch. CachedReply and CachedClarify may be null, and I need their declared types to be sure they still reach the child. If they are not strings they fall back to the object? overload, which behaves as before. PartialText can be an empty string in speech mode, and the string overload should pass that through for a component. GetMessageClass may return null or empty as well.

A test should render SessionMessages in both modes and assert the parameters the children receive. HideClarifyButton should be true exactly when ResponseMode is non-null. IsResearcher should be true only when the last message's sender is System and ResponseMode is "Simulated". Boolean parameters that are false should still be delivered as false rather than dropped. The alert's ShowIcon should be true, and each Message should keep the key from its MessageV2Id.